When a DBNull.Value is assigned to the nullable properties of the address object (the address code and the Vigente, SucursalSII and CasaMatriz flags), it is not stored as a database null. The code field rejects it as an empty value, and the boolean flags send it on to parsing, which fails. Values that come straight from data rows should round-trip cleanly. A second problem is that a negative address code reports the generic "numérico, entero" message instead of the specific "no debe ser menor que cero" message. Both should behave as the messages intend.

Right now the CodDireccion setter only treats a null reference or the text "null" as a database null. DBNull.Value prints as an empty string, so it falls through to the empty-string check and throws "no puede estar vacío". The boolean setters Vigente, SucursalSII and CasaMatriz only check for a null reference. Their own comments say that anything else reaches Boolean.Parse, so a DBNull probably reaches it and throws there. Anyone who loads a row and assigns its columns back into the object hits these errors on every null column.

The fix I want is to test value == DBNull.Value next to the existing null checks in each of these setters. In CodDireccion I add it to the "null" branch. In the flags I add it to the null-reference branch. I keep the non-short-circuit | the way the proveedor and estante classes write it, so the style matches. Evaluating both sides costs nothing, because value is already known to be non-null in CodDireccion, and the == comparison with null is harmless in the flags. The other option would be to normalise DBNull to a null reference at every call site, but the setters are the single place that defines what counts as null, so the check belongs there. I also update the doc comments, which currently say that only a null reference maps to DBNull.

The negative-code message is a separate bug. The S_Excepcion for Cod < 0 is thrown inside the try, and the bare catch swallows it and replaces it with the generic message. I add a catch (S_Excepcion) that rethrows, placed before the bare catch, so the specific message gets through. Parse failures such as "abc", decimals or values over short.MaxValue still get the generic message. The same pattern probably exists in the other Obj_Compras classes (proveedor, estante, orden), and those need the same treatment.

Tests should pin down these cases: assigning DBNull.Value to each of the four properties stores DBNull.Value without throwing, "" still throws the empty message for the code, "-5" now throws "no debe ser menor que cero", "abc" and "40000" still throw the numeric message, and an empty string or "null" on the flags still throws, as the comments describe.